The presentor project fails to compile. Several files import namespaces that nothing in the solution declares, such as CircuitDesignPackage.FigureFactory and LayoutAlgorithm.Graph. Other files use network types that no longer resolve through NetDataPkg alone. The project needs to build again without changing any behaviour.

This file in CircuitDesignPresentor.Etc imports CircuitDesignPackage.FigureFactory and LayoutAlgorithm.Graph. No file in the solution declares either namespace, so each using directive is a compile error. It also imports NetDataPkg. Judging by the many Network files that need the same fix, types this code relies on probably now live in NetDataAccess. I could delete the dead directives outright. Instead I'll comment them out with a short note saying no file declares the namespace. That keeps the intent visible in case the namespaces come back, and it matches how the other files are handled.

The same treatment has to go across the project. Any file that imports NetDataPkg gets NetDataAccess added. Stale imports are commented out, including the MongoDB and Caches sub-namespaces, Managing and MFGCrimp. A few files need imports they were missing, such as CircuitDesignPackage, Connectivity and Manager.List. The check is simply that the solution compiles. Nothing here changes runtime behaviour, but I should still confirm that adding NetDataAccess brings in no ambiguous type names.